MergeUnitForDeck enriches each deck entry with its unit bag data, but it never writes the entries back into the deck list. List implementations that only see a change through an indexed set therefore miss the merge. Each merged entry should be stored back at its position.

Right now MergeUnitForDeck walks the deck with foreach, pulls unit_bag_id from each IDictionary entry, and adds or overwrites keys from the bag data on that entry. The bag is the source of truth for shared fields. The entry is changed in place, but the list itself is never assigned to, so any IList that tracks changes through its indexer probably never notices. An index counter already advances once per entry, which gives me the position I need to store each unit back with deck[index].

Writing through the indexer while enumerating the same list would make List- or ArrayList-style enumerators throw for a modified collection. So I enumerate a new ArrayList copy of deck and assign into the original. The copy is shallow, so the dictionaries are the same objects and only the slot assignment is new. A test should run the merge over an ArrayList and a generic list and check two things: it completes without an enumeration exception, and each deck[i] holds the bag keys in the original order.